In the profile workspace code, many local variables and parameters have vague or cryptic names, such as mess1, perhaps, user, b, bl, flag, tx and ori. A reader can't tell what they hold without tracing how they're used. The code should use descriptive names so it is easier to read and maintain. Behaviour, including user-visible messages, should stay exactly as it is.

In this file, each of three workspace-name-conflict paths builds a local named mess1. It formats the WorkspaceNameConflictionPrompt string from ProfileMessageCatalog with the workspace name and passes it to messageDialog.Notify. In one path the workspace is removed first. In another, wsInfo.Name is reset to oldName. The "1" suffix is misleading because there is no second message, so I'm renaming each local to message. Each one is a separate local in its own scope, so the renames can't collide. The order of clean-up and notification stays the same in each path, including the noted difference where one path notifies before clean-up and CreateNewWorkspace notifies after.

This is part of a wider naming cleanup across the profile code. Elsewhere, perhaps becomes candidateName and user becomes myWorkspace. The delegate and toggle parameter b becomes isPrivate, ori becomes originalCursor, and the bl, flag and tx parameters in the wizard become showOk. Those are local or private renames, and delegate parameter names don't affect binding, so callers shouldn't need changes. I'll still build to confirm nothing else refers to the old names. No new test is needed. The existing tests for the conflict paths should still see the same formatted prompt and the same workspace state afterwards.